This file no longer builds against the reorganised shared library. The grid-filter helpers and the common objects (DB_CP, ETDataReader, ProcType, the SQL helper and the rest) are no longer reachable through the namespaces it imports, and the SQL helper class it creates everywhere is now called ETSQLClass. Other files in the library have already been brought in line, and new forms use ETSQLClass directly.

This file needs the same update. Its driver-evaluation, evaluation-history and order/itinerary classes should compile again and keep running the same stored procedures, with the same parameters and the same ProcType values as today.

Right now the file imports two namespaces: one for the grid filter and one called CommonObjects. Every data-access method creates a QUALEZOClass and calls GetDr or Exec on it, passing a DB_CP, a formatted "exec etuser.…" command and a ProcType. The method body does not depend on the helper's name. It only needs an object that offers GetDr and Exec with those signatures.

The library has been restructured. GridFilter now appears to be a type inside Common.Forms, because new code refers to GridFilter.SimpleEventHandler. CommonObjects appears to be a type inside the Common namespace that holds DB_CP, ProcType, Localizer, ETSQLClass and the other shared pieces as nested members. A plain namespace using cannot pull in members of a type, so neither import resolves any more. The sibling files I have updated use `using static Common.Forms.GridFilter;` and `using static Common.CommonObjects;`. That brings the nested types into scope without my having to qualify every reference, so I will use the same pair here and keep the files consistent.

The second part is the SQL helper. The new SqlQuery and FDistanceCorrectionItem forms create ETSQLClass, so that is now the name to use. There are ten sites in this file: the DriverEvaluation constructor and its Load, the DriverEvaluationHistory constructor with Save and Delete, the history Load and LoadReport, the two group Load methods, and the OrderItiRelation constructor. Each one swaps the type name and nothing else. I could declare a local alias that maps QUALEZOClass onto the new class and leave the bodies alone. That would keep an outdated name alive in one file while the rest of the library moves away from it, so I prefer the direct rename. I still need to check that ETSQLClass.GetDr and Exec accept the same arguments and return ETDataReader as before. New code calls GetDV with the same three-argument shape, which makes this likely but does not confirm it.

There are a few edge cases. A static import also brings in the enclosing type's static members, so a nested type or member in CommonObjects might collide with something already declared in the Common namespace or in System.Collections.Generic. Any such clash will appear as an ambiguity error at build time and should be fixed case by case. I also have to confirm that ProcType is still nested under CommonObjects, since every call here passes OutputReturnTable, OutputTable or OutputReturn. The behaviour should not change at all. The comments about exactly one row, readers left open on a throw, last row winning, doubled quotes in notes and the yyyyMMdd date format all describe logic that I am not touching.

Other files will need the same edits. Two siblings already carry the matching using changes, and SpedUtils has the same pair. Any remaining file that still imports the old namespaces or still names QUALEZOClass will break in the same way, so I should search the whole solution for both. The old helper class may also be removed from the library, so no caller can be left depending on it.

This is a compile-level change, so the main check is a clean build of the project. Beyond that, a test against a database should load a DriverEvaluation and a DriverEvaluationHistory by id and run LoadReport across a date range. It should also save and delete a history note that contains an apostrophe and load both order groups for an itinerary. Each of these should return the same rows and values as before the rename, which shows that the new helper runs the same etuser procedures the same way.